When a production order is opened for execution (Producción > Producción, frmEjecutarOrdenProduccion) on Mono, the process grid does not list the order's processes. Its rows are the order object itself, so the operator cannot see or work through the phases generated from the recipe. The material list is probably affected the same way. The form should behave as it does on .NET: once it loads an order, the process grid lists that order's processes. A regression test should confirm this by building a recipe and an order with generated phases.

At present the form loads the order and assigns it directly to erpOrdenProduccionCollectionBindingSource.DataSource, then resets the bindings. It does this in two places: the initial load path and the reload that runs after phases change. The process and material binding sources are chained to that parent source through a DataMember set at design time (ErpOrdenProduccionProcesoCollectionByOrdenprocesoOrdenid and the matching material one). Mono appears to drop a chained source's DataMember when the parent's design-time type does not expose that property. The chained source then falls back to listing the parent's current item, which is the order. On .NET the DataMember survives, so the same code lists the processes.

Fixing the designer would not help, because the loss happens at runtime when the parent's type is resolved. Swapping the grid's source in code for the raw collection would bypass the binding chain the rest of the form relies on. My plan is a small helper, EnlazaOrden. It detaches the two child sources, sets the order on the parent, and then reassigns each child's DataMember followed by its DataSource pointing at the parent. Both places that currently assign the order call it. Setting DataMember before DataSource matters, so the child never binds to the parent without a member. The ResetBindings calls that follow stay as they are. I still need to check whether other chained sources, such as the phase-id ones, hit the same problem. Because the existing comment says orden can be null when the load fails, that path also needs a look.

The test should create an active recipe and a PENDIENTE order for product 0001, and generate phases through frmPropuestaFabricacion.GeneraFasesDeEscandallo, which is private and reached by reflection. It should then show the form and assert that every row in gridView1 is an ErpOrdenProduccionProceso and not the order.